The village's bridge script has no test coverage. Add a test scene for it. The test should check that both bridges show the right objects, repaired or broken, once level loading finishes and again after a bridge is opened. Regressions in how the bridges appear after a load or a repair should then be caught.

The scene helpers already build small scenes such as the walking setup, so the bridge test needs a matching builder. retoreBridge keeps four GameObject arrays. The names look backwards. The "_off" lists hold the repaired bridge, which the script turns on when the bridge is open. The "_on" lists hold the broken one. I am recording that in the doc comment, because anyone reading the test would otherwise misread it. I build a "bridges" object, add the component, and give each list two child parts so that every array has more than one element to toggle.

The test should pin several things down. While LevelSerializer.IsDeserializing is true, nothing changes, so the broken parts of both bridges and bridge01's repaired parts stay active. After loading ends, one frame is enough to apply the GameProgress flags to each bridge on its own. After OpenBridge, bridge02 switches and bridge01 stays repaired. The test constructor also resets IsDeserializing, so a failed test cannot leak that state into the next one.